The VVVV Oculus nodes no longer build against the current OculusSharp wrapper. The wrapper's enum members now follow the C API naming, and eye pose lookups need to go through the Hmd object. The nodes should compile and track the Rift, or a simulated DK2, again.

This node builds a debug Hmd when no Rift is detected, using HmdType.HMD_DK2. It then configures tracking with ORIENTATION, MAG_YAW_CORRECTION, POSITION and IDLE, with ORIENTATION required. GetOculusTime and getPos both read the left eye pose through EyeType.Left. The wrapper enums now use prefixed names that mirror the C API: Hmd_DK2, TrackingCap_Orientation and the rest, and Eye_Left. Hmd is gaining GetEyePose and GetRenderDesc methods that take an EyeType. None of the old spellings resolve anymore. Oddly, this file used upper-case names while the sibling nodes used Pascal case, so both conventions are broken.

I only rename the members and keep the same capability set and required flag, so tracking behaviour stays the same. Keeping an alias layer in the wrapper is an option, but it would keep two names per value. The sibling node files need the same renames, including their GetRenderDesc calls. The wrapper tests should pin down that a DK2 debug Hmd returns a left-eye pose and that ConfigureTracking accepts these flags.